AppContext exposes the connection type under misleading alias names. `ConnectionStringEx` returns a `Connection` value, not a string, and there are cryptic duplicates like `tw`, `ua` and `tv`. Callers such as MainForm read as if they pass two connection strings. The aliases should go, and callers should use the clear names so the database setup is readable.

MainForm reads the connection type through `AppContext.ConnectionStringEx` in two places: when it calls `privivan.InitQuery` for the company list and when it builds a `DatabaseHelper` in `GetNewKey`. That property returns `AppConfig.ConnectionType`, the same value as `Provider`, so behaviour is correct. The name makes the call look as though it takes two connection strings. In `GetNewKey` the helper gets the type first and the string second, which is easy to misread. I switch both sites to `AppContext.Provider`. The value passed is identical, so nothing changes at runtime.

This is part of dropping the alias properties from AppContext. `ConnectionStringEx`, `tw`, `ua` and `tv` are going, so every user has to move to `Provider`, `ConnectionString` or `Settings`. FilteredListForm is one of these. The same cleanup also removes `ComboBoxHelper.hk` and `StringResources.aft`, so their callers need updating too. Once the aliases are deleted, the compiler will flag any caller I miss. Tests should confirm the company list still loads and that `GetNewKey` still returns a key against the configured provider.